The store service in the IAP namespace no longer compiles once the game has its own shop product type in that namespace. Wherever the file writes the bare name Product, meaning Unity's purchasing product, the compiler probably now finds the game's type first, so the dictionary of Unity products, purchase processing, the failure callback, receipt verification and the promotional purchase handler all break. The store service should again refer unambiguously to Unity's purchasing product, with no change in purchase behaviour, so that the shop's product model and the platform store can coexist.

This class keeps storeProductByStoreId and unityProductByStoreId, handles ProcessPurchase, implements IStoreListener.OnPurchaseFailed explicitly, verifies receipts in VerifyReceipt and reacts to OnPromotionalPurchase. Every one of these except storeProductByStoreId uses the bare name Product and relies on a using of UnityEngine.Purchasing. Now the game's product model is being built out in Pelsara.Mirage.IAP, as the IProduct interface there suggests. If a class named Product lands in that namespace, C# resolves the short name to the type in the enclosing namespace before any imported one. The signatures then silently mean the wrong type, or fail to match Unity's interface.

I could add a using alias such as UnityProduct, or rename the game's type. Renaming spreads the change across shop code that naturally calls things products. An alias hides which Product is meant at each use and still reads like another domain type. Writing UnityEngine.Purchasing.Product in full at the handful of places that need it is verbose, but it is explicit and local. OnPurchaseFailed matters most here, because as an explicit interface implementation its parameter type has to match IStoreListener exactly. OnPromotionalPurchase is probably passed as a delegate to the store extensions, so its parameter type has to match that delegate too.

I still need to check the rest of the file for other uses of the short name, such as local variables, casts or lambdas over the controller's product collection, and qualify those as well. Other files that talk to Unity IAP may have the same clash. Behaviour does not change: lookups stay keyed by definition.id. The main check is that the project compiles. A purchase, a failed purchase and a promotional purchase in the editor's fake store should still resolve or reject their pending promises as before.